The generated state-graph readers no longer match the current Core types, so state restore breaks. In YardEnemyState, `Playback` is read as a nullable `AnimationPlayback<YardSegment>?` even though it should be non-null. `TurnSuppressionPassesLeft` is read through `SuperMetroid.Core.Enemies.Yard.UpdateCountdown`, but `UpdateCountdown` now lives directly in `SuperMetroid.Core`. The read calls need to agree with the real field types, so the state serializer builds again and round-trips Yard enemy state correctly.

The read method of YardEnemyState calls `__reader.Read<T>()` for each field in registration order, and each type argument is fully qualified with `global::`. Two of those arguments are stale. `Playback` is read as `AnimationPlayback<YardSegment>?`, which treats the playback as optional. `TurnSuppressionPassesLeft` names `UpdateCountdown` under the Yard enemy namespace. The shared countdown and elapsed-update types now sit in `SuperMetroid.Core`, as the Fly state's references to `global::SuperMetroid.Core.UpdateCountdown` and `ElapsedUpdates` show, so the old path no longer points at the type. Hibashi and Nuclear Waffle drop the `?` from their `Playback` reads in the same way, so I'm doing the same here rather than keeping nullable reads.

I only change the type arguments. The field count of 13, the `Field` markers and the read order all stay as they are. If the order moved, the reader and writer would disagree silently. The writer side and the visitor for this class probably need the same namespace fix and a non-null `Playback`, and that still needs checking. I'm not adding an alias or using-directive to keep the old namespace working, because this file's reads use fully qualified globals and consistency is worth more. A test should write a YardEnemyState and read it back, then check that `Playback` comes back non-null and equal and that `TurnSuppressionPassesLeft` keeps its value.